Queuing a package through NewPackage or NewPackageRow in the DAL forces the caller to pass an Answer argument even though most packages carry no answer at all. Every such call has to spell out a placeholder just to reach the end of the argument list or to set a Priority. This clutters the package-building code in Comms and makes new callers easy to get wrong. I want Answer to be something a caller can leave out, while every existing call keeps building the same package it builds today.

Both NewPackage and NewPackageRow take Site, Panel, Type, AccessType_ID, Package, RequestedAction, MemoryLocation, MemoryBank, Amount and Answer as required parameters, then an optional Priority that defaults to Normal. NewPackage returns early when DatabaseState.CanConnect is false or the schema cannot be filled. NewPackageRow returns Nothing when the schema cannot be filled. Answer is the last required parameter, so any caller with no answer to send still has to pass one. The Comms code that builds packages from panel data mostly has nothing to put there.

I will make Answer optional in both signatures with a default of Nothing. It already sits directly before the one optional parameter, so making it optional is legal and needs no reordering. I could add overloads without Answer instead. That doubles each entry point, though, and with Priority also optional the overload set gets awkward, so a default on the existing signature is the smaller change. I pick Nothing over an empty string because callers with no answer probably already pass Nothing. An omitted argument then yields exactly what they get today. I still need to confirm how the bodies store Answer into the row when it is Nothing.

Existing positional calls bind the same way, because no parameter moves, so those callers can stay as they are. Any caller that wants only a non-default Priority can now name it and leave Answer out. A test should pin down three things. A call that leaves Answer out must produce the same row as one that passes Nothing explicitly. A call passing Answer and Priority positionally must still set both. Priority given by name without Answer must land in the priority column and leave the answer unset.